The PL/SQL called-hierarchy diagram parameters still default to the old tree layout name, which no longer matches the renamed diagram layout options now used by the PowerBuilder diagrams. This breaks the build. They should keep defaulting to a tree layout under the current naming.

Today `VEPLCalledHierarchyDiagramControlParams` sets `DiagramLayout` to `VEDiagramLayout.Tree` in its parameterless constructor. Its second constructor uses the same value as its default argument. Both set `NumberOfItemsDisplayed` to 300. The layout enum is being moved to the `*Layout` naming. `PBLDependencyConfigDiagram` moves from `TopToBottomTree` to `TreeLayout`, and the PowerBuilder impact analysis params move from `Hierarchical` to `SugiyamaLayout`. If `Tree` no longer exists, this class stops compiling. I map it to `TreeLayout`, the same target the PowerBuilder tree diagram uses, so the PL/SQL diagram keeps its tree look.

I don't add a compatibility alias on the enum. That would leave two names for one layout while the rest of the code moves to the new scheme. Both constructors need the same update so the explicit default and the optional default agree. A call with no arguments binds to the parameterless constructor, so the two must give the same result. Any other use of the old member names probably still needs a search. A test should check that both construction paths give `TreeLayout` and 300 items.